When the activity check box is toggled on this page, the chart of accounts it loads should be the current user's company and site. Today the list is fetched through the page's shared envelope. Whatever that envelope holds can steer or widen what comes back.

In activity_check_CheckedChanged, both branches call COA_BL.GetAll(envelope) and cast the master to dsCUTSUP. The envelope is the page's general-purpose carrier, so an ID or other state left in it by an earlier step can decide which accounts are returned. The rows the try branch loops over then depend on page history rather than on who is logged in. I'll call GetAll with UXUtilities.CompanyCode and UXUtilities.SiteCode and assign the returned envelope as before. The company and site are then explicit, and the rest of each branch stays as it is. I won't first clear or fill the shared envelope, because that keeps the coupling to its state.

In the else branch, the fetched set is immediately replaced by the one stored at first load, so the call matters little there. I still change it so both paths scope the same way. Other callers of COA_BL.GetAll(envelope) still need a look. A test should pin down that dsCUTSUP holds only accounts of the session's company and site, whatever the envelope held.